The bin-wise stock ledger item-opening report in MixReport still reads and writes the company flags through CompanySettings: the abort flag, the enter-count flag, the company date type and the financial-year start. The other reports are moving to one shared globals holder. This report should use that same holder, so that an abort raised anywhere stops it, its date formatting follows the same company setting, and it builds alongside its sibling reports. The row counter that drives its progress bar should also belong to each run, not be left to state outside the method.

Today loadStockLedgerBinWiseItemOpen takes two routes. If Refresh is checked and ReportReload is True, it sets CompanySettings.tmpentercnt and CompanySettings.reportAbort, hides the progress bar and jumps to label 1000. Otherwise it builds the report. During the build it checks CompanySettings.Comp_CompanyDateType to pick between FormatAltDate and a plain "dd-MM-yyyy" format, both for the header and for each row's date. It compares ReportFilters.Item(1) with CompanySettings.Comp_FYBegin to decide whether the end date is exclusive. Inside the row loop it polls CompanySettings.reportAbort. The cleanup at 1000 sets both flags on CompanySettings again.

The underlying need is a move. The sibling MixReport methods, such as loadInternalChallanStatementProcessdet, are switching their flag and setting reads from CompanyConfig to AppGlobals. If this method keeps talking to CompanySettings, it ends up on a different holder from the rest. An abort set on AppGlobals by the UI or by another report would then probably never reach this loop's reportAbort check. Its date type and FY-begin comparison could also drift from what the other reports show. So every reference here has to move to AppGlobals: the two flags in the refresh branch, the date-type checks, the FY-begin comparison, the abort poll and the cleanup line.

I could keep CompanySettings as a thin wrapper that forwards to AppGlobals. That would leave this method on a different name from its siblings and keep two ways to reach the same state, so I am replacing the references directly. The logic stays the same. The refresh-skip path still jumps to 1000. The cleanup still sets both flags to True and hides the bar. The exclusive-or-inclusive end-date rule still keys off the FY begin.

ReportRowIndex is used in the loop for the progress value, but this method does not declare it. It probably resolves to something at module or class level, or to an implicit variable. The sibling method gets the same fix with a local ReportCounter, so I am declaring ReportRowIndex as a local Integer at the top. That gives each run a fresh counter, and a previous run cannot leave the bar starting partway. The comment says the counter starts at 1, so I need to check that it is assigned 1 before the While loop. Otherwise the first row shows 0 and the last row falls one short of 100. I also need to confirm that no other code relied on a shared ReportRowIndex being updated from here.

Edge cases include a recordset with zero rows. The loop body never runs, so the division by RecordCount is never reached. An abort during the loop still goes to 1000 and runs the same cleanup. I also need to check that AppGlobals exposes tmpentercnt, reportAbort, Comp_CompanyDateType and Comp_FYBegin with the same types, especially that Comp_FYBegin is a date that Format accepts with "dd-MM-yyyy".

A test should cover five things. First, a checked refresh with ReportReload True sets AppGlobals.reportAbort and AppGlobals.tmpentercnt and builds no rows. Second, setting AppGlobals.reportAbort mid-run stops the loop. Third, the alternate date type formats both the header and the row dates through FormatAltDate. Fourth, an end date equal to AppGlobals.Comp_FYBegin takes the inclusive branch. Fifth, running the report twice in a row restarts the progress counter each time.